Three purchase-order and new-product flows misbehave. First, when a purchase order has no carrier (deliverer) and someone edits it and picks one, the edit reports success but the carrier is probably not stored. Second, closing an order that is already closed is accepted again instead of being refused. Third, staging a new product with a barcode that already belongs to a catalogue product is accepted, which would create duplicate barcodes. Saved edits should persist the chosen carrier, a closed order should not be closable twice, and a duplicate barcode should be rejected.

The purchase-order tests walk an order through saving, details, edit and print, then through the status chain Confirm, AcceptOrder, ManageOrder and CloseOrder. They check that the edited InvoiceNumber comes back on the print view, but never what happens to the carrier. The seeded order always has a Deliver, so an edit path that only updates an existing related Deliver, rather than attaching one when it was null, would go unnoticed. To reach that case I null out Deliver_Id on the PurchaseOrder row with a direct SQL update before loading the edit model. Then I set edit.Deliver_Id to 1, post the edit, and read the order back through a fresh ServerDbContext to assert that its Deliver.Id is 1. The fresh context matters: the check has to read what the database holds, not an entity the controller already had loaded.

For the status chain, the test already confirms each step returns Success, and that Confirm on a missing id (99) returns false, and later that the order lands on status 11. I add a second CloseOrder(1) after the chain and expect Success to be false. The controller probably needs to check the current status before moving it. Without that, a repeated call could rewrite the close data or run any side effects tied to closing again. I place the assertion before the status check so that, if the guard is correct, the stored status is still 11 afterwards.

For new products, the test calls SaveOrderWithStagedItems, then MatchProduct, CreateNew and a MatchProduct that is refused. After SaveOrderWithStagedItems and before MatchProduct, I add a CreateProductTemp call with Item "KIT-10" and the barcode of the seeded toner. Category_Id and Manufacturer_Id are both 1, so only the barcode can make it fail, and I expect Success to be false. The check belongs in the ProductTemp creation path and should look at the catalogue's Product barcodes. The staged product temps probably need a look too, but I only pin the catalogue case here. I assert the rejection before the later steps so a bad temp row cannot shift the ids (2) those steps use.

To support this I change the seeded toner's barcode from "7501" to "TN7501". A distinctive value makes it clear the rejection comes from an exact match with the seeded product and not from a coincidence. Other tests in this fixture may reference the old barcode, so I need to search for "7501" and update any that rely on it. The Item "TN-100" stays as it is.

The tests should pin down the saved carrier id after an edit from a null carrier, a false Success on a second close while the order stays at status 11, and a false Success for a staged product whose barcode exists in the catalogue. They should keep the existing happy paths intact so the guards do not reject legitimate operations.